The sound controller misbehaves when one clip replaces another. After a hard switch with no fade-out, the new clip is still hit by fades, a stop request or a waiting clip left over from the old one. Play time also carries over between clips, so a non-looping clip can be judged finished too early. Setting pause to false on a clip that was never paused should leave it playing where it is.

The `Update`-style method adds `deltaTime` to `progressTime_` and returns false once `progressTime_` passes `clipLength_` for a non-looping clip. Nothing ever resets `progressTime_`, though, so a second clip on the same controller starts with the first clip's elapsed time and can be reported as finished early. `PlayImpl` already sets the clip and `clipLength_`, so it is the natural place to zero `progressTime_`. That covers every start path, rather than patching each caller. The `Paused` setter acts even when the value does not change. Returning early when `paused_` already equals the new value means unpausing a playing clip leaves the audio source alone.

In the branch with no fade-out, the current clip is cut and the new one starts, but `fadeCtrlList_`, `requestStop_` and `requestClip_` are kept. A stale fade-out could then fade or stop the new clip, or a queued clip could replace it. I clear all three before `StopImpl` and only then add the fade-in. Tests should check that a second clip runs its full length, that hard switching ignores a pending stop or waiting clip, and that a redundant unpause does not restart playback.